Several methods copy a parameter or constant into a throwaway local and then use only the copy. ViewCastle.ShowNonemptyGridAround, for example, aliases maxTime before passing it on. These aliases make the code harder to read and should be removed. Behaviour must stay exactly the same.

In ViewCastle.ShowNonemptyGridAround, maxTime is copied into coutCache at the top of the method. The per-indicator callback then passes coutCache to AssetPrefabFactory.ReclaimAsset. maxTime is never reassigned, so the copy always holds the same value. The odd name only suggests there is some caching going on. I'll drop the local and pass maxTime directly. The lambda can capture maxTime from the enclosing scope just as it captures coutCache, so the reclaim delay stays equal to the Invoke("HideNonemptyGridAround", maxTime) delay. The early return when alreadyShowGridAround is set is untouched.

The same pattern shows up in other places, and I'm cleaning them at the same time. ViewBattlefield has its own copy of maxTime. SingleGridInfo.IsExitsType uses a lambda parameter that shadows mAttachBodyList. BattleResult declares a second 50001 id. IndicatorManager assigns an int and then converts it to float. A test should check that the reclaim delay passed to ReclaimAsset equals the maxTime handed in.